The hierarchy window's Issue 55 behaviours have no tests. A mobile part's row dragged onto another fixed part should reparent its engine joint, and that should still hold after a save and reopen and in simulation. Ctrl-click should add or remove a row from the selection, and Shift-click should select from the last clicked row. A drag should move only the selected rows that may be dragged. A filter tag's close button should turn its filter off, and the tree's controls should be off while the filter panel is open. Without tests, a regression in any of these can go unnoticed.

Today HierarchyTests covers Issue 50's jobs through the main scene and the pointer: a row's expander, drag-to-reparent with a merged part refused, the search field, the entity filters, and a press that activates the window. Drag is a private helper. It sends enter, down, drag and up events and then steps the host. The merged-part setup (a plate with a bolt, selected, "combineselection", then waiting until its parent is a GroupEntity) sits inline in the reparent test. I want to cover Issue 55's behaviours the same way: from the user's side, through real pointer and key events, not by calling the tree's API.

Two tests need a merged part: the existing reparent test and the new multi-selection test. So I will move that setup into a small private method on the class that returns the merged entity, rather than copying it. The physics-panel test in the other file also needs to drag rows. It wants to check that a picked parent survives a drag and that a drag to the root works after a reopen. I will make Drag internal rather than copy it there or move it into SceneJobTests. It belongs to the hierarchy tests, and widening its access is the smallest step. For the same reason, that file's ParentField and ClickPart become internal so the hierarchy test can read the parent field's label.

The joint test builds Base (fixed) with Arm (mobile) under it and a separate Stand (fixed), physicalises them, and saves and reopens. It expands Base, clicks Arm's row and expects the parent label "Base". It drags the row onto Stand and expects "Stand". The real point comes after a second save and reopen and entry into simulation. Arm must now sit at "Stand/Arm", and its XdeWeldableJoint's client component must have Stand's XdeRigidBody client component as p_parent. A label check alone would not prove the engine joint moved. The wait on the client component keeps the test from racing the simulation start-up.

The multi-selection test has three primitives, a merged part and a target. Click the first row, then Ctrl-click the third: the selection is exactly those two, in that order. Ctrl-click the first again: only the third is left. Shift-click the third: all three are selected, so I compare after ordering by Id, because range order isn't the point. Then I expand the group, Ctrl-click the merged part and collapse the group again. That puts a hidden, non-draggable entity in the four-item selection. Dragging one part's row onto the target must move all three parts under it and leave the merged part in its GroupEntity. That edge case matters most: a multi-row drag must not carry along a selected row that may not be dragged.

The filter test opens the filter panel and clicks Frame's expander. The row names must stay unchanged, which shows the tree's controls are off while the panel is open. It ticks USER and MODEL and expects two tags in the cloud panel. Closing the first tag must untick USER and leave the rows "Frame", "Arm". Then it closes the panel and the last tag: all rows come back. After that the expander works again, and Arm ends up last.

I will also extend the class summary with Issue 55's jobs. The existing reparent assertion on the merged part stays as it is.